The project folders are being renamed from numbered names like 003_BraroNo and 004_BraroNoAvalonia to plain project names such as BraroNo.MicCli and BraroNo.Avalonia. The tests still look for the built binaries under the old folder names, so they cannot find them. The tests need to locate the binaries under the new layout.

CliPath in MicCliFixture starts from AppContext.BaseDirectory, which is tests/BraroNo.Tests/bin/<Configuration>/<tfm>/. It climbs five parents to reach the repository root and then builds the path root/003_BraroNo/bin/<Configuration>/<tfm>/BraroNo.MicCli.dll. The configuration and target framework come from the test's own output directory. The MicCli project now lives in a folder named BraroNo.MicCli, so the hard-coded "003_BraroNo" segment points at a directory that no longer exists. The fixture would then launch a DLL that isn't there.

The fix is to swap that one folder segment and update the comment that describes the mapping. The traversal depth and the reuse of the test's configuration and tfm stay as they are, because only the folder name changed. HostRun has the same problem with "004_BraroNoAvalonia" and gets the matching rename to "BraroNo.Avalonia". Other places that still use the old numbered names, such as solution files or project references, probably need a look too. A test run should confirm that the fixture resolves an existing BraroNo.MicCli.dll and that the CLI-driven tests pass.